Once the skill menu is created again in each new scene instead of being kept across loads, a bought skill's bonus gets added to the skill attributes a second time when a later level starts. Skill stats should equal what the saved level grants, however many times the menu is set up.

Right now LoadAttribute reads the saved level and adds _baseAmount + _statAmount * _level to UserData.Instance.SkillAttributes. That only works if the attributes are cleared first, which the old comment says the Store does before reloading. The MenuSkill menus are losing DontDestroyOnLoad and will be built per scene. So when a menu is made again, the Store's load may run against attributes that still hold the earlier total, and the bonus stacks. I'm not going to lean on clearing happening in the right order. Instead I compute the delta: the target value minus skills.GetStat(_stat).Value, and add that. The result is an idempotent "set to" built on the existing AddItemAttribute, and it needs no new StatBonus API.

One edge case: if two buttons share a _stat, the one that loads later overwrites the earlier one, so I should check that stats are unique per button. A test should load a game level twice, or reload it, and assert the skill stat, for example crit chance, matches one application of the saved level.